Program names and their .dat files currently get their case forced: upper-cased in the scanner and lower-cased when saving or exporting. Files should keep the spelling they actually have on disk, so that saving, exporting or "Speichern unter" writes the real name, including its case. The structure tree should still show program names in capitals.

Today the tree label in this file comes straight from the file name without extension in StructItem.mName, in both addNode and the loop over the sorted list. The labels look upper-case only because StructItem's constructor upper-cases mName. That constructor is being changed to keep the name as its folder spells it, via Globals.findFileName. Once that happens, the tree would show mixed case, e.g. "main" or "Greifen". To keep the display as it is, I'll call ToUpper on the label text itself, in both places where the label is built.

I'm leaving mName alone because it is a real path other code opens, and the point of the wider change is to stop altering the case of paths. I'll fix the summary example to "MAIN &lt;Start&gt;". The comment part stays as getComment returns it. The sibling tree classes need the same edit. A test should check that a lower-case file gives an upper-case label while mName keeps the on-disk spelling.